The variable that holds the failure message in the pCloud folder listing fallback says it keeps the first error. In fact it is overwritten on every region pass, so the last region's answer is the one reported. Make the name match the behaviour, so readers are not misled about which error reaches the user.

In the listing method, the loop walks RegionOrder(locator.PreferredRegion). On each pass it stores attempt.FailureMessage into a local called firstError. It breaks out early when attempt.TryOtherRegion is false. The comment beside that store already says the value is overwritten each pass, so after an unknown-code retry the second region's message is the one returned in the empty PCloudFolderListing. The name firstError contradicts both the comment and the behaviour. Someone reading the return line could wrongly believe the preferred region's error wins.

I could instead change the behaviour to keep the first message with a null check. The comment describes overwrite as intended, though, so I'm only renaming it to lastError, at its declaration, the assignment and the return with the LinkNoLongerSharedMessage fallback. Behaviour stays identical. A test could probably pin down that a two-region unknown-code failure surfaces the second region's message, and that the fallback text appears when no message was recorded.